When a VIB is not cached and its download path fails early, for example when the VIB has no source URLs or the download cannot even start, an empty temporary file is left behind on disk. Failed downloads should leave no stray temp files.

Right now the uncached branch calls Path.GetTempFileName() first, which creates a real zero-byte file. Only then does it check vib.SourceUrls and throw "VIB has no source URLs" if it is null or empty. That throw happens before any try block, so the file is orphaned. The same goes for depotManager.DownloadPackage: it starts outside the try that wraps the polling loop on t.Done. If starting the download throws, the temp file leaks too, because the cleanup attached to that try (probably a finally or catch that deletes fi, which I still need to confirm) never runs.

I'll create the temp file only after validation, just before building the FileInfo. I'll also move the DownloadPackage call inside the try so any failure there goes through the same cleanup. Wrapping the whole block in a broader try would also work, but it mixes validation errors with download errors, and delaying creation is simpler. A test should pin down two cases: a VIB with empty SourceUrls, and a DownloadPackage that throws right away. In both, the number of files in the temp directory should not grow.